The reception view model that handles the Alipay credit pre-authorisation checkout no longer compiles against the current service references. The order and member objects it builds, and how it receives the posted account id, no longer match the service contracts. Checkout with this payment must build and work again.

Right now, when OrderList has entries, this code builds a TUOrder from Model.HotelService. It then builds a TUMember from Model.HotelService carrying AccountsOrders._member_acc_no. It calls HotelConnect.CollectionHAccounts with ref id and reloads and checks out only when the result equals Constants.SUCCESS. The service contracts appear to have been split. The order type the auto-charging call expects now lives in Model.AutoChargingService, and the member type lives in Model.MemberService. CollectionHAccounts also declares id as out, and the other view models already call it that way. So I am re-pointing both types and switching to out id.

I am keeping fully qualified names rather than adding a using alias, because this file already spells out Model.HotelService everywhere. Mixing styles would invite the wrong TUOrder. With out, id no longer needs a value before the call. The success-only reload and the silent failure path stay as they are. I should still check the remaining HotelService references in this file and other callers such as AliF2FCollection, whose id is now ref. A server test should pin down that CollectionHAccounts, given a member account number, returns SUCCESS and fills id.